Reversing warehouse adjustments in the domain layer depends on the logged-in user held in the UI session cache, so it cannot run without an active login, for example from a service or a test. The domain code should no longer depend on that session state.

Today, for each movement in a single transaction, the method copies the original ajusteAlmacen row with cantidad and cantidadVenta negated and the new descripcion. It puts the source idAjusteAlmacen into idOrigen and fills usuarioCreacion from Common.Cache.UsuarioLoginCache.username, then commits and returns the number of rows written. That read of a static login cache ties a data-access method to the UI session. Other models are being decoupled the same way: requisicion now takes usuarioModificacion from the entity, and the extra-days listing no longer filters by the cached branch.

One option is to carry the user on each movement, as requisicion does. Here I'm choosing the smaller step: I'll drop usuarioCreacion from the insert column list and stop passing a user parameter. The reversed row then gets whatever the table defines for that column. I still need to check that ajusteAlmacen.usuarioCreacion is nullable or has a default, or every reversal insert will fail. The method's inputs stay the same, so callers don't change.

A test should reverse one or more movements with no login cache populated. It should check that each new row has negated quantities, idOrigen pointing at the source adjustment and the given descripcion, and that the returned count matches the number of movements.